The play harness cannot control which system language or screen width the game sees, so localisation and layout paths cannot be exercised without changing the machine. We want to set both from the environment when the harness starts, much as the app store can already be made offline.

In PlaySetup the harness already reads environment variables before it registers the scenes. One example is PLAY_STORE_OFFLINE, which sets BillingStandIn.Offline. Nothing lets a run choose the system language or the screen width, so EngineHost presumably keeps its defaults. I'll follow the same pattern and read PLAY_LANGUAGE and PLAY_SCREEN_WIDTH there, before RegisterScene runs, so Splash and the later scenes see the overrides from the start. I'll document them in a comment next to the offline one.

I'm using Enum.TryParse on SystemLanguage and int.TryParse for the width, and assigning only when parsing succeeds. That way an unset or garbled variable leaves EngineHost's current value alone and doesn't throw. The Enum.TryParse overload I call is case-sensitive, so the language must be spelled like the enum member, and a plain numeric string would probably parse too. I don't range-check the width, so zero or a negative value would still be assigned. It still needs a look whether EngineHost.SystemLanguage and ScreenWidth are settable and whether the game reads them rather than the engine directly. Tests should cover a valid value of each variable, a bad value, and an unset variable.